The Map project no longer builds against the current navigation and PPSData libraries. This file still imports namespaces that have moved or gone, such as the oceanic track parser and the doubled `Interfaces.Interfaces` namespaces. The map-centring code also assigns the midpoint of the view's corner longitudes straight into a `float`, which the compiler now rejects. I want the file to compile cleanly against the current dependencies without changing how the map centre is worked out, including across the date line. Until then the map control cannot be built or shipped.

Right now the file's import block pulls in `OceanicTrackParser`, `SelnoTix.NavigationDataManager.Interfaces.Interfaces`, `SelnoTix.NavigationDatabase.Interfaces.Interfaces` and `SelnoTix.NavigationDatabase.Interfaces.Models`. Those namespaces probably no longer resolve after the libraries were reorganised, so the compile fails before anything else is checked. I'll drop those four and keep the ones the file still uses: `SelnoTix.NavigationDatabase`, `SelnoTix.NavigationDatabase.Interfaces`, `SelnoTix.NavigationDataManager`, the error-handling utility and the user-interface interfaces. If any dropped namespace still supplies a type here, the compiler will say so and I can add back only that one.

The file imports both `PPSData` and `PPSData.FastroutingData`, so a bare `FastroutingData` can mean more than one thing. The sibling partial-class files write things like `FastroutingData.DataLists.PriceCalcAptList`. I'll add an alias, `FastroutingData = PPSData.FastroutingData`, so the short name always points at the PPSData one. I'm putting the same alias in every file of the Map namespace rather than fully qualifying each use. That keeps the edit small and consistent, and each file declares the alias the same way.

The centring logic picks `NewLongitudeRight` from `MapData.BottomLeftPosition.Longitude` and `TopRightPosition.Longitude`. If bottom-left is less than top-right, it takes the plain average. If top-right is negative while bottom-left is not smaller, the view crosses the date line. It then measures the part west of +180 (`180f - BottomLeft`) and the part east of −180 (`180f + TopRight`), and places the centre on whichever side holds more. Otherwise it falls back to the plain average. Those longitudes are probably `double` now, so each expression is `double` and can't go into the `float` field implicitly. The neighbouring `NewLatitudeTopRight` already wraps its expression in an explicit `(float)` cast. I'll do the same on all four longitude assignments, with the cast around the whole expression so the arithmetic stays in double and rounds once. I won't change the field to `double`, because that would spread into every caller and the drawing code.

The date-line branches must not change at all. The comparisons (`<`, `< 0f`, `>`) and the `/ 2f` divisor stay as they are, and only the final conversion is new. Rounding to float loses some precision at the fifth or sixth decimal. That is well below screen resolution, and the latitude path already accepts it.

Elsewhere, the sibling files need the same alias. Delegate declarations that are probably defined elsewhere now come out of the event file, `NavItems.clsAPT` becomes fully qualified, and an `Enums` import becomes a `using static`. A useful test gives `MapData` a non-crossing view, a crossing view weighted to each side of ±180, and the else-branch case. It should check that `NewLongitudeRight` matches the old results within float tolerance.